The equality helper `CompareUtils.AreEqual` is hard to read and review because its locals carry unclear names such as `flag`, `flag1`, `flag2`, `flag3`, `type1`, `type3`, `objArray1` and `objArray2`. Anyone touching this method has to trace each one back to work out whether it means "first is null", "still equal", "is array" or "element type". I want the method's locals to say what they hold, so the comparison logic can be followed and maintained safely. The method's behaviour and public surface must stay exactly as they are today.

`AreEqual` returns true when both arguments are null and false when only one is. Otherwise it requires the two runtime types to match exactly. If they match and the arguments are different references, it goes on by category. Boxed primitives and strings are compared with `Equals`. Arrays, and generic types that are `IEnumerable`, are compared element by element, with a switch on the element type's simple name. Anything else is handed to `AreObjectsEqual`. One boolean carries the running result from the type check through the element loop to the final return.

The problem is only naming. `flag` is really "first is null". `flag1` is the accumulated verdict. `flag2` and `flag3` mean "is array" and "is a generic enumerable". `type3` is the element type the switch dispatches on, and the two object arrays are the flattened elements of each side. With these names it is easy to confuse `flag1` with `flag` inside the compound expressions. That matters most in the element loop, where the verdict is and-assigned on every pass.

I will rename each local for its role: `firstIsNull`, `firstType`, `secondType`, `equal`, `isArray`, `isCollection`, `elementType`, `firstElements` and `secondElements`. `index` already reads well and stays. I am choosing `equal` for the accumulator rather than something like `result`, because every assignment to it is an and-combination of equality facts. The name should say that.

The code suggests a few tidier rewrites, and I am deliberately holding back from them. The `firstIsNull == (second == null)` term in the type check always holds at that point, because the mixed-null case has already returned. The null checks use a non-short-circuiting `&`. The element loop could become a single LINQ call. Each of these is tempting, but folding them in would turn a mechanical rename into a behaviour review. I want this step to be reviewable as "names only": every operator, cast, branch and return stays as it is. Any simplification can come later on its own.

Because only locals change, nothing outside the method needs updating. No signature, member or `AreObjectsEqual` call changes. I still need to check that no new name collides with a field or another local in scope. I also need to catch every occurrence, including the and-assignment in the non-collection branch and the final return, so no stale reference to an old name survives.

Existing tests, if there are any, should pass unchanged. If coverage is thin, I want it to pin down the behaviour this rename must keep:
- two nulls equal, one null unequal;
- the same instance equal without deeper checks;
- separately boxed equal primitives equal;
- a base-class and a derived-class value with the same fields unequal;
- arrays and lists compared in order, so [1,2] differs from [2,1];
- collections of different lengths unequal;
- nested collections compared by element;
- a null element paired with a non-null element unequal.